Objects placed by screen position in GameManager land in the wrong spot on any display that is not 1136×640. Their pixel coordinates are turned into viewport fractions using that fixed size, so on other phones and tablets the UI drifts or goes off-screen. Placement should match the relative position on every resolution.

Today GameManager takes a transform's x and y, which hold pixel positions, and divides them by hard-coded 1136 and 640 to get a viewport fraction. It then passes that through Camera.main.ViewportToWorldPoint and writes the result back, keeping the original z. When a coordinate is exactly zero, that axis is centred at 0.5 instead. The fixed divisors are only right when the screen really is 1136×640. On a wider or taller display the fraction comes out too large or too small, and the object shifts. I'll divide by Screen.width and Screen.height instead. That is the runtime size ViewportToWorldPoint's input is relative to, so the fraction stays correct on any resolution.

The zero-means-centre branches stay as they are. Only the divisors change in the other three cases. The Loading script has the same conversion and needs the same fix, including its comment. Other scripts probably copy this pattern and still need a look. A test should set a non-reference resolution and check that a point at half width and half height maps to the camera's world centre. It should also check that a zero on one axis still gives 0.5 there.